The GNSS Cogo and Utility menus identify their entries by position-style names (CogoF1 to CogoF6, UtilityF1 to UtilityF9). Reading a switch case tells you nothing about which screen it opens without cross-checking the handler below it. The total-station menus use yet another naming style for the same actions. I want every menu entry, in both GNSS and TS menus, named after the action it triggers, with one consistent convention. Then the dispatch code reads plainly, GNSS and TS menus can be compared side by side, and reordering a menu no longer makes the names misleading. Behaviour must not change.

Right now the GNSS Cogo click handler fetches the clicked BaseViewObject through CustomFragmentAdapter.GetItem and seeds a MainMenuCogoGNSSView.MenuItem with CogoF1. It passes that by ref to SelectItemData.GetMenuItem and switches only when that returns true. CogoF1 through CogoF6 map to Cogo_RoadCalc, Cogo_Intersection, Cogo_RawCoordExchange, Cogo_Division, Cogo_OffsetPoint and Cogo_CalcArea. The Utility handler works the same way with MainMenuUtilityGNSSView.MenuItem. UtilityF1 through UtilityF7 map to the seven utility actions and UtilityF9 maps to Utility_RegCode. UtilityF8 has no case, so selecting it does nothing.

The problem is only naming. An F-number records a slot in the menu, not a meaning. So each case label is opaque, and a reorder of the menu would silently leave the names wrong. The TS views already use descriptive but unprefixed names like RoadCalc and CalcArea. The two families therefore disagree for identical actions.

I could keep the F-numbers and add comments, or bring the GNSS enums in line with the existing TS names. Comments drift, and the bare TS names collide poorly across menus (Job, Survey, Cogo, Utility all in one namespace of thought). Instead I'm naming each member after the handler it drives, with the menu prefix: Cogo_RoadCalc, Cogo_Intersection, Utility_ChangeInstrument and so on. The TS enums get the same treatment, so a GNSS case and its TS counterpart read identically. Where the handler name is awkward I use the shorter Cogo_Area even though the method is Cogo_CalcArea. I give the previously unhandled slot the name Utility_RegString and update the comment beside the switch to say it still has no case. Whether it should do something is a separate question this rename doesn't settle.

For edge cases, the renames must not change member order or explicit values. Anything that stores or compares the enum numerically then keeps working, and SelectItemData.GetMenuItem keeps producing the same underlying values. If any code round-trips these members by name, through ToString or Enum.Parse, in saved settings or resource keys, the rename would break it. That still needs a look. The seed value changes name only; it is still the first Cogo and first Utility member, and it still only matters when GetMenuItem returns true. In this file I'm leaving the SelectItemData.GetMenuItem(item, ref menuItem) call as it is. The TS handlers are moving to an item.GetMenuItem(out …) form, and I should check whether the GNSS side ought to follow later.

Beyond these two switches, the enum declarations in MainMenuCogoGNSSView and MainMenuUtilityGNSSView have to change. So does every other reference to CogoF* or UtilityF*, probably wherever the menu lists are built and in SelectItemData. The TS Cogo, Utility, Job and Measure enums and their handlers are being renamed in step. The compiler will catch any missed reference, which makes this rename low-risk as long as the build is clean.

A test should pin down that each GNSS Cogo and Utility menu entry still dispatches to the same handler as before. Cogo_Area must still reach Cogo_CalcArea. When GetMenuItem returns false, no handler runs. The Utility_RegString entry's behaviour should also be unchanged, so the test catches any accidental shift in dispatch rather than endorsing it. A check that member numeric values are unchanged would guard against accidental reordering during the rename.